When the CG lottery GraphQL request comes back empty or unparseable, the table lookup crashes with a null reference instead of failing quietly. It should return its usual failure result so betting carries on without an unhandled exception.

The method posts to the CG graphql endpoint through HttpHelper.GetResponse1 and deserializes the body into CgLottery with JsonConvert.DeserializeObject. It already guards against a missing data property by returning flag. But if the response string is empty, which can probably happen on a timeout against AppState.BetTimeout, DeserializeObject returns null. Then reading cgLottery.data throws before the guard can run. The smallest fix is to make the existing check null-conditional, so a null cgLottery and a null data both take the same early return of flag. This keeps the method's failure contract as it is and does not bring in a try/catch that could hide other errors.

The chain after the guard is still fragile. If FirstOrDefault finds no lottery with lotteryId, the tables access dereferences null. If tables is empty, cgLotteryTableInfo is null and table_id throws. Those cases need their own look. A test should feed an empty response and a literal "null" body and check that flag comes back unchanged with no exception.